When the app runs on the desktop host for tests, registering and deleting the device token always goes to the real notification service's base address. There is no way to point those calls elsewhere. The host and the test runs need the notification calls to reach an address they choose, defaulting to this machine, so that runs stay self-contained and do not talk to the production service.

Right now the register call posts to AppConstant.RegisterDeviceToken as is. The delete call sends to AppConstant.DeleteDeviceToken with the escaped token appended. Both constants presumably start with AppConstant.BaseNotificationURL, so every call is tied to that one fixed base. The host now sets the FIELDSEEKER_NOTIFICATION_URL environment variable when it is unset, pointing at a local address. The helper has to respect that setting. I'll add a small Address helper that swaps the base prefix for the variable's value, falling back to BaseNotificationURL when the variable is missing. On a real device nothing changes, because the variable is absent there.

I use a string replacement of the base instead of adding a second set of constants. That keeps one source for the paths. For the delete call, the token is appended after the rewrite, so it never goes through the Replace. I still need to check that both constants really begin with BaseNotificationURL; otherwise the Replace does nothing. Failures are already caught and tracked, so an unreachable local address just gets logged. A test should set the variable and assert that both requests go to the overridden base.